The authentication-type enum that the database connection code compares against has an unclear, Hungarian-style name, eAuthenticationType. It should carry a descriptive name that says it is about database authentication, and every place that builds a SQL connection string should keep deciding between Windows and SQL authentication exactly as it does today.

In this file, three places build a SqlConnectionStringBuilder: one from ConfigAuthentication and two from FENVEZADataAuthentication. Each compares the setting against eAuthenticationType.Windows and sets IntegratedSecurity to true when they match. The "e" prefix says little, and the name does not say the type is about database logins. So I am renaming the enum to DatabaseAuthentication rather than adding an alias or a second enum. Two types for one concept would only spread the confusion. Apart from the name, these checks stay the same: same comparison, same Windows member, same IntegratedSecurity assignment, and DataSource, InitialCatalog and MultipleActiveResultSets set just as before.

The enum declaration lives elsewhere. It and the ConfigAuthentication and FENVEZADataAuthentication properties still need to be retyped, along with any other references across the project. If the settings are stored by member name, the member names should probably stay unchanged so saved configuration still loads. A test should build each connection string with Windows and with the non-Windows option and confirm that IntegratedSecurity is set only for Windows.